When columns are switched on in Preferences or in Custom columns, grids in tabs that are already open do not change. The new columns only show up once a market is opened again. They should appear at once in every open grid tab, including the coupon rows inside each tab.

Today, closing Preferences calls loadPrefs and then only resizes and refreshes the tab control and raises preferencesChanged. Closing the Custom columns dialog does nothing further at all. A grid builds its columns in gridInterface.initGrid, which probably runs only when a market is loaded into it. So any grid already on screen keeps its old layout. The fix is a helper on Main that walks TabControl1's pages. It skips the poker page by its name. For each betfairTabPage it takes the page itself plus the pages in its TabControl2 (the coupon rows), and calls initGrid only where the interface type is Grid and a currentMarketNode is set. Re-initialising a grid with no market loaded could fail or show an empty frame. Each tab then gets resizeTableLayout.

Both the preferences-changed handler and the Custom columns handler call this helper. Custom columns can call it straight after ShowDialog returns. The Read me form that opens at start-up or from the menu becomes a modal dialog, so it cannot sit behind the main window. A test should open a market, switch on a column, and check that the open grid shows it. It should also check that ladder tabs and the poker page are left alone.